Several `InitFinder` methods in the VehicleWorld hotfix scripts still wrap every `BaseView.FindObject(...)` result in an explicit `(GameObject)` cast. This happens in the cave-wall bone setup, the spike trap and the rocker-board trigger. Elsewhere in the same code, the result of `FindObject` is used directly, for example `BaseView.FindObject("StartPos", transform).transform`. The two styles are mixed, and the casts add noise to setup code that is already long. I'd like these lookups written one consistent, cast-free way, with no change to which objects are found or how they are used.

In the cave-wall `InitFinder`, every lookup is cast to `GameObject`: `_cam`, `_backGround`, the "内部物件" parent, "骨头随机点", `_targetTransParent` and `_noWalkPart`. The "内部物件" lookup is cast only so `.transform` can be read from it. In the rocker-board script, `RockerBoard`, `StartPos` and `EndPos` already call `.transform` on the bare `FindObject` result. That suggests `FindObject` already returns a `GameObject`, probably, so the casts do nothing and only make the code harder to read. I should confirm that return type before relying on it. If it were `Object`, dropping the casts would fail to compile, not fail at runtime.

The fix is to drop the casts at each call site and keep everything else the same: the same names, the same `transform` root, the same assignments. I won't switch to `GetComponent` or `Transform`-returning lookups. The fields are stored as `GameObject`, and later code uses both `.transform` and the objects themselves, such as `_backGround.transform.GetChild(2)`, so their types should not change. The same clean-up goes into the spike script (`_prick`) and `SetFowardTrigger` in the rocker-board script so the style matches across files. It is worth searching the project for any other `(GameObject)BaseView.FindObject` uses.

Missing objects behave the same either way. A failed lookup that returns null used to pass through the cast as null, and it still reaches the same dereference later. This change adds no new null handling, because that would change behaviour. No behaviour should move, so the test is that the project compiles and that these scenes still find the camera, background, bone points, targets and no-walk part as before.